When a portal is placed in PortalDungeonRoom, the local variable that picks an entry from the portal spawn position list is called descIndex. That name is misleading to anyone reading the spawn code. Rename it so it clearly describes the spawn slot, with no change in behavior.

Right now the portal spawn code works out an index from the enter direction. It starts at 0, and if (int)direction - 1 is less than PortalSetting.instance.portalObjectSpawnPositions.Length it uses that value instead. It then reads the position from the array at that index. The variable is called descIndex, which hints at a description or a descending order, not a spawn slot. The comment above it already talks about falling back to slot 0 in the spawn list. I'm renaming it to spawnIndex so the name matches what it indexes. It is local to this method, so nothing else in the project refers to it.

This is a pure rename. The bounds check, the fallback to 0 and the array read stay exactly as they are. I won't touch the logic in this change. The check only guards the upper end, so a direction whose value is 0 or below would give a negative index. That is worth a separate look, but it is not part of this rename. No new test is needed beyond confirming the project still compiles and portals still appear at the same spawn positions.